A few arithmetic and comparison expressions in this code carry explicit casts that do nothing, such as (double) on values that are already promoted to double and (object) on a node comparison. They make the formulas harder to read and review. The aim is to drop the clutter without changing any result.

In the branch walk, the neighbour choice compares nbNodes[0] with branch[branch.Count - 2] after casting both to object. The comment calls this a reference comparison. In the smoothing loop, each point term is divided by (double)PPps_out.Branch(i).Count. The Count is an int and the left operand is a point, so the division probably already resolves to the double overload through implicit conversion. The cast only adds noise. Similar casts are being cleaned up elsewhere: the stepcount product, where one leading (double) already makes the whole product double, and the curve sampling parameter t, where (double)i is enough.

The risky one is the node comparison. Dropping the object casts keeps reference semantics only if the node type does not overload ==. I still need to check that type. If it defines value equality, I must keep the casts or use ReferenceEquals. For the arithmetic, I need to confirm that an int-to-double overload exists for point division, and that no integer operator is picked instead. A test should pin down the smoothed output for a small mesh with factor 1, and check that walking a valence-2 chain still moves forward instead of stepping back.